The hook events on MathEx for overloaded methods do not tell one overload from another. The events for GetDistPointToLine (Vector3 and Vector2), GetDistPointToPolyLine (both signatures), RotateY (Vector2 and Vector3), ProjectPointOnLineSegment with its ref Vector3, and IsPointInPolygon all resolve their target by method name alone. Subscribing to an overload-specific event may fail to bind, or may attach to whichever overload the lookup happens to return. Each event should hook exactly the overload its name describes, so that mods hooking one signature never affect, or get confused with, another.

Each of these events builds its target in the add and remove accessors with HarmonyLib.AccessTools.Method(typeof(MathEx), name, (Type[])null, (Type[])null). That target then goes to HookManager.AddPostfix, AddPrefix or Remove. With a null parameter array, the lookup resolves on the name only. The event names carry the signature in their suffixes, for example _Vector3_Vector3_Vector3 against _Vector2_Vector2_Vector2, or _IList1_int_int_Vector2 against _IList1_Vector2. The lookup never sees those suffixes. So the Vector3 and Vector2 GetDistPointToLine events ask for the same thing, and the same is true for RotateY and GetDistPointToPolyLine. The existing summary comments even admit this. The events are probably broken in two ways: the lookup may reject the ambiguity, or it may quietly pick one overload for both events.

The fix is to pass the parameter types into the third argument of AccessTools.Method. The types come from each event's name. The generics argument stays null. GetDistPointToLine gets three Vector3s or three Vector2s. RotateY gets Vector2 plus float, or Vector3 plus float. GetDistPointToPolyLine gets either an IList of Vector2, int, int and Vector2, or an IList of Vector2 and Vector2. IsPointInPolygon gets Vector3 plus an IList of Vector2. I could instead look the method up once with a filter such as GetMethods().Where(...), or cache the MethodInfo in a static field. But every other event in the class uses the inline AccessTools.Method form. Staying with that pattern keeps the code consistent and keeps the change mechanical.

Three details need care. First, the ref Vector3 in ProjectPointOnLineSegment has to be written as typeof(UnityEngine.Vector3).MakeByRefType(). A plain Vector3 would not match a by-ref parameter. Second, "IList1" in the event names stands for a generic interface. Here the class works with Il2Cpp types, so the parameter should be Il2CppSystem.Collections.Generic.IList<UnityEngine.Vector2> and not the System IList. I still need to check against the actual MathEx signatures that the element type is Vector2 in each case, and that IsPointInPolygon really takes a Vector3 point together with a Vector2 list. Third, float and int map directly to the managed primitives, which is fine.

The add and remove accessors must build the same type array. HookManager.Remove probably keys on the MethodBase it receives. If add pointed at one overload and remove at another, the unsubscribe would silently do nothing. So I write both arrays the same way, in both Prefix and Postfix events. IsPointInPolygon has only a postfix event, and I leave it that way.

The summary comments currently describe the name-only lookup as if it were intended. They need rewriting to say that each event passes its overload's parameter types. Otherwise the documentation will contradict the code. Events for methods that are not overloaded sit outside these hunks. I don't need to touch them, although adding types to those as well would not hurt.

A test should subscribe a prefix to the Vector2 GetDistPointToLine event and then call both overloads. Only the Vector2 call should fire the hook. The same check applies to RotateY and to both GetDistPointToPolyLine shapes. The test should also confirm that AccessTools.Method returns a non-null MethodInfo for each array, especially the by-ref one and the Il2Cpp IList ones. Finally, it should check that subscribing and then unsubscribing leaves no patch behind.